The menu and result tests reach into engine state directly. They set the system language by hand and move the tutorial scroll content to a fixed position, and the result screen check only counts the characters. As a result, a result screen that shows the wrong character sprites, for example because the sprite table is in the wrong order, still passes. The tests should drive the UI the way a player would and check which characters actually appear on the result screen.

Right now MenusTest assigns Application.systemLanguage itself. It also jumps the tutorial by setting the anchoredPosition of TutorialContent to zero and then running for 0.1 seconds. Both bypass the Host command language that the press and run steps use. Host now has "language" and "scroll" commands, so I use those. The scroll command shifts the scroll view's first child by a relative x offset and then runs a frame. To land on the third page I scroll TutorialScrollView by -3840 and assert that PageDot2 is dark and PageDot0 is light. This assumes the content starts at the first page and that pages are 1920 wide, which I should confirm against the layout.

The bigger gap is in the result test. It asserts only that six ResultChara(Clone) objects exist. ResultCharaSprites is being reordered to follow QuestionCSV.characterTypeIndex (pitch, then finger, then Sharp, Normal, Flat), and a count check would pass regardless of that order. So I read each clone's Image sprite name and compare the sequence against the expected list for the stage PlayWholeStage plays: Thumb0Flat, Thumb0Normal, Middle0Normal, Little0Normal, Index1Normal, Ring1Sharp. This pins the index mapping. It relies on SceneObjects returning the clones in creation order, which I probably need to check.